Three on-foot behaviours need to hold and stay covered by tests. A body that is already ragdolled and takes another lethal hit must not start a second death. A door that has been opened must stay open when it is disabled and enabled again, as a station does when it hides and shows its doors. A frag grenade must hurt every crewman in its blast radius by his distance from the burst, not just one.

The death test applies one lethal hit, steps once, and checks that the ragdoll is on and the character controller is off. It then runs 60 * 4 + 10 frames and expects a respawn at (10, 0, 0) with the ragdoll cleared. I want a second Hit(250) while the body is down, then a step and another check that the ragdoll is still on. After that the existing run and respawn checks should still pass. If the hit handler does not guard against a dead target, a second death could probably re-enter the ragdoll or disturb the respawn, so that is the case to pin down.

In the door test, the button opens the door and disables the blocker. If the door's enable path resets its state, hiding and showing a station would close a door the player already opened. Right after the open assertions I toggle door.enabled off and on and assert isOpen is still true. The locked-button check that follows keeps its meaning.

The frag test checks the damage formula, 100 - (int)(90 * (3 - d) / 3), on one crewman only, so a burst that damages only the first target it finds would still pass. I add a second crewman at (6, 0, 14), beside the first, and check both against that formula using each one's own distance to the burst point. The far crewman at z = 6 must still have 100 hp. Whether the game code for the ragdoll, door and frag needs changing to make these pass still needs a look.